When a line from the Raspberry Pi tunnel arrives split across two socket reads, it is not handled as one line. A setting like AIRABLE_ROOT_URL can come through cut off or not at all. If the split falls inside a multi-byte UTF-8 character, that character gets garbled. Each line should be handled whole, with its text intact, however the bytes are chunked.

Right now the receive loop in the tunnel calls RaspNetStream.Read into a 1024-byte buffer and ignores the count it returns. RaspDesyncMessage then decodes the whole buffer with Encoding.UTF8.GetString over message.Length, so leftover zero bytes come along too. Each chunk is split on '\n' and each piece is checked for keys like AIRABLE_ROOT_URL. Nothing carries over between reads, so a line cut by a read boundary is seen as two fragments. A multi-byte character split across reads turns into replacement characters. A RaspData string field already exists, and I probably want to reuse it as the carry-over.

My plan is to pass the real byte count into RaspDesyncMessage. I'll decode with a stateful UTF-8 Decoder kept as a field, so a partial character waits for the next read, and prepend RaspData to the decoded text. After splitting, the last element (the text after the final newline) goes back into RaspData and is blanked so it isn't handled early. A per-call GetString can't keep the split character, which is why I'm using the Decoder. The test should write the line minus its last two bytes, which cuts through "é", then the rest. It should check that airable_root_url ends up exactly "http://h/café".